The sales-by-product invoice screen (frmVentasProductosFactura) no longer fits the updated shared UI and API libraries. The grid column type names have been renamed. The common window, message, loading-overlay and report-preview helpers now go under the Peldenix name. The office list is now served by the general API instead of the security module. Other forms are already being moved over. This screen needs the same move so it builds again. Its grid columns, loading overlays, error messages, exit button and invoice preview should look and behave exactly as they do now.

Today the column list in this form sets each `ColumnaGrilla` with the old `TipoDatoGrilla` members: `Entero` for the seller, NIT, product and client codes, `Cadena` for names, addresses, office, warehouse, voucher and similar text, `Dinero` for price, unit value, total and cost, and `Logico` for `CantPres`. The rest of the form calls `SamitVentana.Cerrar`, `SamitMensaje.Mostrar`, `SamitCargando.SetCargando/SetText/RemoveCargando` and `SamitRptVisualizar.PrevisualizarReporte`. `CargarOficinas` gets its data from `VelraRo.Seguridad.Seguridad.GetOficinas`. The shared libraries have moved on, and the neighbouring forms now use `Numero`, `Texto`, `PeldenixCargando`, `PeldenixMensaje`, `PeldenixVentana` and `BelneLio.ApiGeneral.GetOficinas`. So this form has to follow or it stops compiling.

The mapping I'll use is one to one. `Entero` becomes `Numero`, which the balance form already uses for integer-like columns such as `Bodega` and `CantidadAnterior`. `Cadena` becomes `Texto`, `Dinero` becomes `Moneda`, and `Logico` becomes `Booleano`. Each Samit helper becomes its Peldenix counterpart with the same method names and arguments. The office call keeps its arguments `(0, True, 0, True)` and is only redirected to `BelneLio.ApiGeneral`. I'm relying on the new call returning the same tuple shape, with `Item1.Resultado` compared to `ApiEstado.Ok` and `Item2` assigned to `txbOficina.ListaDatos`. The other informe form uses it the same way, but I should still confirm the return type matches.

Another option would be compatibility aliases in the shared library, keeping the old enum names and thin Samit wrappers so this form could stay as it is. I'd rather not. The other forms are already on the new vocabulary, and keeping both sets of names would leave two ways to say the same thing and hide which screens are unmigrated. A direct rename keeps every screen on one set of names.

I want this to be a pure rename, so I'm deliberately not fixing the column choices that look odd. `CantPres` stays boolean, and `Descuento`, `Cantidad` and `PorcPromo` stay as text. The loading sequence also stays the same. In `Loaded`, one overlay is opened for offices, its text is switched for products, categories and brands, and it is removed before `Observable.Attach(Me)`. In the search, the overlay is still removed before the result is checked, so it clears on both success and error. The invoice preview still uses two separate overlays, one around the document fetch and one around report generation, and removes the second before opening the preview. The balance form also maps `Decimal` and `CantidadDecimales` to `DecimalCondicionado`, but this form uses neither, so nothing like that applies here.

There are other places to look. I need to check whether `Numero` formats values the way `Entero` did, for example with no thousands separators or decimals on NIT and codes, and whether `Moneda` keeps the currency formatting with right alignment. Any other form that still uses the old names or `Seguridad.GetOficinas` will need the same treatment. The project references and imports probably need the new library namespaces.

For verification, the form must build. Opening it should load offices, products, categories and brands under one overlay. A search should fill the grid, with the integer columns shown as plain numbers, the money columns formatted and right-aligned, and `CantPres` still rendered as a boolean. A failed API call should still show the same error caption through the message helper. Exit should close the window. Double-clicking a row should fetch the document and open the invoice preview titled with the invoice number.